The GestoreFramework project no longer builds against the current Utility and DB libraries. The error-level and module enums now use different member names. The automatic-folder lookup on BUS_LinkOggettiCategorie now hands back its result collection as an output instead of filling one passed by reference. Several files also carry namespace imports that no longer fit. I want this file, and its sibling files in the project, to compile again against those libraries. The automatic folder search, error reporting and FlowManager gating should behave exactly as before, because other products depend on this framework.

This file searches for an automatic folder in a fixed order. First it tries object code plus serie plus registro. Then it tries "*" for both. Then serie with "*", and finally "*" with registro. Each step calls DB.BUS_LinkOggettiCategorie.GetFascicoloAutomatico and walks the returned BUS_LinkOggettiCategorie_Collection when the call answers true. Any exception is caught and reported through GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore using Utility.ClsStrutture.enumTipoErrore.Error, and the method returns false. Further down, a ClsSecurity instance checks IsComputerAbilitatoModulo with enumModuli.Work_FlowManager before it picks up wmt_Codice.

None of these lines compile any more. The error-level member is now ERRORE. The FlowManager module member is now BF09_WORKFLOW_DOCUMENTALE. GetFascicoloAutomatico takes the collection as an out parameter, so passing it with ref is a signature mismatch. The fix for this file is mechanical: switch the four lookups to out lst and rename the two enum members. The comment on the module check says idmodule==9 is FlowManager, and the BF09 prefix suggests the same module. I still need to confirm that the new member really carries value 9 before I trust the rename. If it doesn't, the FlowManager gating would silently change.

I am keeping the existing "lst = new DB.BUS_LinkOggettiCategorie_Collection()" before each lookup rather than removing it. With out the callee must assign lst anyway, so those allocations are now redundant, but they do no harm. The task here is restoring the build, not reshaping the search. The comment about the collection being "filled by reference" now describes the old contract, so it is worth rewording later. The point it makes, that leftovers from a previous search must not be rescanned, still holds. The out contract guarantees it even more firmly.

The file also imports Utility, but every reference I can find is fully qualified, like Utility.ClsStrutture. So the import is probably unused, and it may clash with names in the reworked library, so I am dropping it. Before that, I'll scan the rest of the file for any unqualified Utility type the compiler would otherwise lose. The sibling files need the same care. Some drop "using DB;" while still using DB types fully qualified, and one uses TnetSqlCommandCollection. Those need their remaining references resolved some other way, or the build just breaks in a different place. Across those files every enumTipoErrore.Error also becomes ERRORE.

For edge cases, the search order must not change. A false return from GetFascicoloAutomatico must still skip that step and fall through to the next one. Because lst is assigned on every out call, a failed call can no longer leave a collection from an earlier step to be iterated, and the if-guard still keeps the loop from running on false. In the module check, when the computer is not enabled, wmt_Codice must keep its previous value, as the comment says. The rename must not alter that branch.

A test should build the project against the current Utility and DB assemblies. It should then cover four cases with rows in BUS_LinkOggettiCategorie. Only the exact serie-registro row present should match on the first step. Only a "*"/"*" row present should match on the second step. The serie-only and registro-only cases should each land on their own step. A forced exception inside the try should report at the ERRORE level and return false. For the FlowManager path, I'd pin down that wmt_Codice stays at its initial 0 when the module check answers false.